The stock size data search returns raw `procStockSizeData` entity rows. The screens consume `procStockSizeDataViewModel` objects, so the results can't feed them directly. The search should hand back view models carrying each row's inactive flag, inventory group, SKU and the size, sold, order, stock and needed labels.

Right now `procStockSizeDataService.SearchBySql` passes the `EntityList<procStockSizeData>` from `SearchBy` straight through. The view model only has a constructor that copies from another `procStockSizeDataViewModel` and overrides the five labels, so nothing can build one from an entity row. The entity also exposes only `Id` today. To map rows, `procStockSizeDataDataRow` needs columns and properties for Inactive, InvGroupId, NeededLabel, OrderLabel, SizeLabel, Sku, SoldLabel and StockLabel.

I'll add a constructor taking a `procStockSizeData` and copying those eight fields, which mirrors the existing copy constructor. Then `SearchBySql` can project with Select and return a List. Mapping belongs in the view model rather than the service, because the view model already owns its other construction path.

`Id` isn't copied, since the copy constructor doesn't carry it either. Callers of `SearchBySql` that expected an EntityList probably need updating. A test should check that every field round-trips, including null labels.